Chat message code is hard to follow. A chat message of type "1" means a room-join invitation, but that meaning lives only in bare literal comparisons spread across the message class, the chat manager that publishes invites, and the chat view that reacts to them. The JSON loading code also uses throwaway names like temp and temp2. I want the invite type to read as what it means everywhere it is produced or checked, with clearer local names. Nothing on the wire or in the UI should change, because other clients must still parse these messages.

Right now ChatMessage and ChatMessageV2 rebuild themselves from raw bytes by decoding UTF-8 into a string called temp, mapping it with JsonMapper into an object called temp2, and copying each field across before calling SetIsLoaded(true). ChatMessageV2.RefreshJoinMessage then checks Type == 1 to decide whether to write the "You invited … to play with you." text. The same literal 1 is set when ChatManager builds an invite ChatMessageV2, and it is tested in ChatView to decide whether to subscribe to the sender's online status. Nothing ties these three places together except the number.

I give the room-joinable type a name and use it in all three places. I keep the underlying value equal to 1 and do not touch how Type is stored or serialized. That matters because the JSON these classes read back, and what other clients send, must keep working. If Type's declared type ever changes from an integer, the JsonMapper round-trip needs a separate look, so I am not changing it here. In the loaders I rename temp and temp2 to json and received. The field copying and the ordering relative to SetIsLoaded stay as they are.

While in ChatManager I also make a few nearby simplifications:
- Drop the redundant cast before serializing selectedChannel.Messages.
- Replace the ternary that yields true/false with the comparison itself.
- Remove the extra msg alias in OnPrivateMessage.
- Declare inviteMsg where it is assigned in the group accept/reject handlers.

InviteMessage also uses Type = 1, but that belongs to a different message class with its own meaning. I leave it alone rather than fold it into the chat type by accident.

A test should check that a ChatMessageV2 built with the room-joinable type survives a JSON round-trip with its type intact. It should also check that RefreshJoinMessage still produces the invite text when the local user is the sender. Parsing a payload with the literal value 1 should be treated as room-joinable, so that existing payloads still work.